TextCycle ignores its _cycleTime setting. Every string stays up for exactly one second, whatever the cycle time is set to, so designers cannot slow the rotation down or speed it up. Each string should stay on screen for _cycleTime seconds, and the class summary should describe that behaviour correctly.

Right now Update adds Time.deltaTime to _time and picks the string with (int)_time % _strings.Length. The index only changes when the elapsed whole second changes, and _cycleTime never enters the calculation. The class summary even admits the display is "_cycleTime-independent". The fix is to count whole cycles instead of whole seconds, by dividing _time by _cycleTime before truncating and then taking the modulo. That keeps the existing _time accumulator and needs no second timer or reset logic. I also update the summary and the inline example. With a 1 s cycle the old example still holds: 4 % 3 = 1 at 4.6 s.

Edge cases: a _cycleTime of zero or less would divide badly. Zero gives infinity, and a negative value gives negative indices, so the place where _cycleTime is set or validated still needs a look. A test should set a non-1 cycle time, for example 2 s with three strings, and check that the index at 4.6 s is 2.